The Elevator class has two loops written in a clumsy, roundabout style. One copies the sorting-group field into a throwaway local array before iterating it. The other bumps a counter through a temporary. Both should be tidied into plain, readable form with identical runtime behavior, so the class is easier to maintain.

When the elevator finishes going down, it walks `sortingGroupsToChangeOnceItsDown` and sets each group's `sortingLayerName` to "Ground" and its `sortingOrder` to -6. It does this by first copying the field into a local `array` and then indexing that. Separately, in the coroutine that flashes the arrow and energy lights, the loop counter is advanced by copying `i` into `num` and assigning `num + 1` back. Neither indirection does anything useful. I'll index the field directly and write `i++`.

I'm keeping the while-loop shape rather than switching to a foreach or for. That keeps the change minimal and the behavior obviously identical. Reading the field each iteration instead of once would only matter if something reassigned the array during the loop. Nothing in this synchronous block does, though I'd probably glance at whether the field can be null here, since the original would have thrown at the same point anyway. A test only needs to confirm every listed group ends on the "Ground" layer with order -6, and that the blink loop runs the same number of times.